When the regularisation reloads already-declared S21.G00.78 base blocks, a block whose start date falls in the same month of another year is still kept. For example, January 2025 is kept for January 2026. Only blocks from the period's own month and year should be kept; otherwise stale bases get carried into the declaration.

Today the loader parses the S21.G00.78.002 value as a date, D3, and compares it to debutPeriode. It sets c78 to null only when the month and the year both differ. So a block starting 01/01/2025 passes for a period starting 01/01/2026, because the months match. The comment above the test even describes this behaviour as intended. The real rule is simpler: a block belongs to the period only if both month and year match. The condition therefore has to drop the block when either one differs, and the comment should be rewritten to say exactly that.

I keep the same parsing and comparison rather than switching to a full date-range check against the period end, since the month/year test is what the rest of this loop assumes. A test should feed a declared 78 block dated 01012025 into F_ChargerListGroupesdsnDecl_1 with a January 2026 period and assert that the 78 list stays empty.